Reading a cached course poster can hang for as long as another poster is downloading, because cache reads wait on the same lock as the download. Cached posters should return at once, even during slow downloads, and still see consistent stored data.

Right now GetLocalPoster does its whole cache lookup under _getPosterLocker. The download path also appears to use that lock, probably held around the network fetch, so a plain local read has to wait for an unrelated download to finish. When the network is slow, the UI asking for an already-cached poster stalls. Dropping the lock from the read altogether would let a read overlap the _localDataManager.Store call that writes freshly downloaded image data, and I can't count on the local data manager coping with that.

I'll add a second, narrow lock, _posterCacheLocker, that only covers cache access. GetLocalPoster takes this lock instead of _getPosterLocker. The Store call after a successful download is wrapped in it too. _getPosterLocker keeps serializing downloads. Store will probably take the cache lock while the download lock is held, so GetLocalPoster must never reach for _getPosterLocker from inside its lock, or the two could deadlock. I still need to check that its body doesn't call into the download path. A test should show that GetLocalPoster returns promptly for a cached token while a download holds the download lock. It should also show that concurrent stores and reads return complete image data.